The test scenario helpers can't yet build what the geometry command tests need. There is no closed mesh cube to turn into SubDs or append into a two-piece mesh, and no way to give the test model a known camera view for commands that read the viewport. Without these, commands like exploding SubDs, smoothing SubDs at a pointed level, and view-dependent tools can't be covered by tests.

Today the Scenario helpers offer Rectangle and a static Cube property that returns a unit box Brep from Brep.CreateFromBox. The new geometry tests want a unit cube as a Mesh at a chosen x offset, faces turned outward, so it can feed SubD.CreateFromMesh or be appended to a second cube for a two-piece SubD. A Mesh cube can't share the name Cube with the Brep property. So I'm renaming the Brep one to Box and taking Cube(double x) for the mesh. The selection tests that used Cube then have to say Scenario.Box. A plain Box would probably clash with Rhino.Geometry.Box, which explains the qualified name. The vertex index bits give the x, y and z corners. The face windings have to point outward or the SubD conversion may misbehave.

For the view, I'll build a ViewInfo and set camera location, direction and up. The frustum runs from -500 to 500 with near 1 and far 1000, so a parallel view maps one unit to a pixel. The target point is one direction length ahead. If perspective is asked for, the view switches with the 35 lens setting. The view goes into Model.AllViews, and View returns this for chaining. A test should check that a pointed level like "600.5,0.5,0.5" lands on the cube through a top view, and that the camera description comes back as given.